The collision handling and teardown in PH_Obj carry needless clutter. A temporary float is declared for the whole trigger method only to be assigned and copied into the position. A redundant component lookup also fetches the object's own PH_Obj on destroy. Behaviour should stay exactly the same, but the code should be easier to read.

In OnTriggerEnter a float _Y is declared near the top, before the SkySprite early return, and it is used in only two places. One is the landing case, where a grounded, non-jumping "PlayerCont" object is snapped onto the top of the collider. The other is the ceiling case, where originalTop is below the collider's position and the object is pushed just under it with the 0.0001f offset. Each time _Y is computed and then copied straight into pos1.y. I can assign those expressions to pos1.y directly and drop the declaration. The arithmetic, the vel.y and acc.y zeroing, and the conditions all stay as they are. I still need to check that nothing else in the method reads _Y.

In OnDestroy the method calls GetComponent<PH_Obj>() on itself to get the instance it is already running in. Passing this to PH_Engine.phos.Remove removes the same object and skips the lookup. The Destroy(this.gameObject) call stays. A test only needs to confirm that landing and ceiling positions match the old values and that destroyed objects leave phos.